Saving the database settings in the configuration screen goes wrong in three ways. If a SQL Compact database is given as a bare file name with no folder, the save fails while it tries to prepare the folder. If the user keeps the authentication type that is already selected and never picks it again, the save behaves as if no authentication type were chosen. And when the version table already exists, the check against the installed version can report a mismatch even though the database matches this release. Saving should accept all three cases and report a mismatch only when there really is one.

For SQL Compact, the save code takes Path.GetDirectoryName of txtDatabaseName.Text and creates that folder when Directory.Exists reports it missing. For a bare file name like "data.sdf", GetDirectoryName returns an empty string. Directory.Exists of "" is false, so CreateDirectory runs with an empty path, and that throws an argument exception. The fix is to skip the folder step when the name has no folder part. The file then resolves against the working directory, and File.Exists and file creation go ahead as before. A null result, as for a root path, is covered by the same IsNullOrEmpty check.

selectedAuthType is only assigned in the selection handler, and the existing comment says so: until an item is selected the field keeps the enum's default, and Save uses that. If the form opens with an item already showing, that handler may never run. I could try to make the handler fire on load, but it is simpler for Save to read txtAuthenticationType.SelectedId just before it builds the test connection string, parse it as a short, and cast it to RegistryOperations.AuthenticationType. The handler keeps its own assignment because it also toggles the user and password fields, so I'll only update its comment. If SelectedId is null, the field stays as it was.

Both version checks, in the Compact path and the SQL Server path, look for a VersionInstalled row equal to Application.ProductVersion. That string is usually a full four-part version with dots, while the rows are probably written as a three-part value. I'll build the parameter from Assembly.GetExecutingAssembly().GetName().Version, joining Major, Minor and Build into one string. I still need to check which format the code that inserts VersionInstalled rows uses, so that writer and reader stay the same. Assembly also needs System.Reflection imported in this file if it isn't already.

Tests should cover saving a Compact database named with no folder, saving with the initially shown authentication type unchanged (it must reach the connection test), and an existing VersionInstalled row for the current version passing in both providers. A row for a different version must still show the mismatch message and leave the registry version alone.